In the PvP battle scene, the guts shortage window's salary button opens a salary window, but that window's buttons are never wired up. Players who reach it can end up with no working way to close it. Pressing it should behave like the other PvP windows.

Right now the battle setup wires the attack, special attack and surrender buttons. It passes the guts shortage window, the PvpTransitionWindow from transitionWindowPrefab, to PvpWindowButtons. The salary window that the shortage window's salary button opens comes from salaryWindowPrefab, and nothing wires it, so its buttons stay dead. I'll fetch that prefab's SalaryWindow through HomeField and run it through PvpWindowButtons too. That reuses the helper the transition window already goes through rather than adding separate wiring for this one window.

There is one edge case. The home windows' arrangement may already give the salary window a closeButton. If it does, wiring it again would probably double up the handlers. So I only call PvpWindowButtons when transform.Find("closeButton") returns null. A test should open the shortage window, press its salary button, and check that the salary window opens and can be closed.